After the setting screen (formSubDisp_Set_New) and some other screens are built, they stop following window resizes. The docked MenuStrip1 keeps its old width when the window is resized instead of spanning the window. Resizing should lay the screen out again, so menus and docked controls keep filling the window.

The screens build their controls dynamically inside a suspended-layout block. Judging by where this.ResumeLayout() now has to go, they probably call SuspendLayout at the start and never resume. Layout therefore stays suspended for the life of the form. The docked MenuStrip1 is never re-laid out, so a resize leaves it at its original width. I need to add this.ResumeLayout() at the end of the build method in formSubDisp_Set_New, just before formSubDisp_Set_New_Resize. The same missing call appears to exist in two other screens, one near its dataGridView1_Resize handler, so those get the same one-line fix. I could instead force a PerformLayout inside each Resize handler, but that treats the symptom and leaves the suspend counter unbalanced.

The existing test already opens the setting screen through a failed show path and checks that the live value survives in DataRD. I'll extend it. After opening, it resizes the screen by 200 by 100 and asserts that MenuStrip1's width equals ClientSize.Width. That pins down that layout really runs again after construction, including after the failed-show path. The test is renamed to say it also follows a resize.